The syntax memo control's source file mixes the line-walking and painting code with unrelated general members: copying settings from another memo, refreshing the syntax state, and resetting the hint window. That makes the painting code harder to find and review. The three public members should live in their own part of the class, separate from painting, and keep their names and behaviour exactly as they are now, so callers see no difference.

This file holds part of the partial class TCustomSyntaxMemo. Near the top it has Assign, which copies about seventeen properties (ReplaceMode, UndoLimit, SyntaxAnalyzer, Gutter, margins, Font and so on) from another TCustomSyntaxMemo. It also has RefreshSyntax, which clears SyntObj and FLinesDesc and resets line heights between BeginUpdate and EndUpdate, and ResetHint, which resets the hint lines, sets the timer interval from FHintProps.DelayBefore, disables FHintTimer, and hides the hint window if it is visible. None of these has anything to do with the line walker that follows, whose ProcType selects painting or measuring.

The class is already partial, so I plan to move the three methods unchanged into a separate partial file that uses the same namespace and interfaces. I prefer moving them to wrapping them in regions, because that takes them out of this file, and the other new partial files already split the class by concern: mouse handling in one, gutter filling in another. In the moved file I plan to write the Windows calls as Borland.Vcl.Windows.Unit.IsWindowVisible and ShowWindow, instead of the Borland.Vcl.Units.Windows form used here. That matches the Unit-suffixed style the other new partial files use, such as Borland.Vcl.Types.Unit and Borland.Vcl.Graphics.Unit. I still need to confirm that this reference resolves in the project.

The main risk is ending up with the methods defined twice, or not at all, across the partial files, so the build is the first check. After that, tests should confirm the behaviour is unchanged. Assign should copy each listed property and do nothing for a source of another type. RefreshSyntax should leave FLinesDesc empty. ResetHint should leave FHintTimer disabled, with Tag 0 and an Interval equal to DelayBefore.